When the antiban checker contacts a server that accepts the TCP connection but never replies, the read blocks indefinitely and the check hangs. Reads in both server-query paths should give up after a bounded wait so an unresponsive host cannot stall checking.

Both methods open a TcpClient to item.Host and item.Port, take its NetworkStream, and read the reply. In the first one a request is written before reading. The client's ReceiveTimeout is left at its default, and I believe that default means a synchronous Read waits forever. So a peer that completes the handshake and then goes silent hangs the caller. The first method already has a timeoutValue in scope, in seconds I assume. I'll reuse it there, multiplied by 1000, rather than adding a new setting. The second method has no such value, so it gets a fixed 2000 ms, with a comment saying the timeout ends the read with an IOException.

Setting ReceiveTimeout on the client covers the stream it hands out, which is simpler than wrapping the reads in tasks. Connect time is not covered, because the constructor connects before the property can be set. Callers probably need to catch the IOException and treat it as a failed check; I still need to look at how they handle it. A test should point both methods at a listener that accepts and sends nothing, then assert that each returns or throws within roughly its timeout instead of hanging.